Other code now refers to a point's feature code as coming from the EldelorV1v2 code table, but the power-point class only exposes it under the older BaiheItem name. Callers also have no shared constant for the power-point file's first-line identifier or its default file name. Both are needed so that code using the new naming compiles and agrees on one value.

Right now the feature code of a power point lives in m_baiheItem and can only be reached through the BaiheItem property. The code that needs it probably uses the EldelorItem name now, so I want a second property that reads and writes the same m_baiheItem field. It should not get a separate field, because then the two names could disagree. I'm keeping BaiheItem so existing callers keep working. In the static section next to Version, I'll add fileIDString and DefaultFilePath, both "PowerPoint". That way file writers and readers use one identifier instead of repeating literals.

The other changed files should reference these names. I still need to check whether any existing reader compares the first line against a hard-coded string that should switch to fileIDString. A test should set EldelorItem and read it back through BaiheItem, and the reverse. It should also check that writing a file and then reading it back through the first-line check succeeds.